The in-app ad request sends its platform identifier as a bare literal buried in the loading code, so a different platform build means editing ad logic by hand. The ad-button ID prefix constant is also misspelled ("IP" instead of "IN"). Make the platform configurable with the other game constants and fix the misspelling.

Right now `loadAdsNew` builds a `WWWForm` with a hard-coded `"platform"` value of `"1"` plus `Localization.language` and posts it to the ad endpoint. That magic value is easy to miss when preparing a build for another store. I want it to live in `MyGameConstants` next to the other tunables, so switching platforms is a one-line edit there. The constant has to send exactly what goes today, `"1"`, so the server returns the same ad list. Whether it is declared as a string or an int, `AddField` has an overload that serializes it the same way.

Separately, `PREFIX_IP_APP_AD_ID` (7000) is a typo for "in-app". I'm renaming it to `PREFIX_IN_APP_AD_ID` with the same value. Every reference must move with it or the project won't compile. Anything that parses these object names back into indices probably needs a look, though its numbering doesn't change. A check should confirm that the posted platform is still `"1"` and that the spawned ad objects are still named 7000, 7001, and so on.